The export handler looks up Session[FormID] and type-tests it twice, once for the DataTable and once for the Configure. That repeats the same cast logic, which is noisy and could drift apart. The goal is to read the session entry once while keeping export behaviour the same.

Right now the export builds dt and configure with two separate checks: `Session[FormID] is myObject2`, each followed by a cast. If the entry holds a myObject2, both values come from its Dataset and myConfigure. Otherwise both come from this.myObject. The session entry is looked up as many as four times, and the type test and cast are each done twice. The two expressions also have to stay in step by hand, or dt and configure could come from different objects.

I'll read Session[FormID] once with `as myObject2` into a local and branch on null for both values. For a myObject2, or for anything else including null, this picks the same source as the `is` checks do. So the first table of the Dataset, GridColumns, and the caption fallback all behave as before. Alongside this, the repeated condition regex in myObject2 is being pulled into one shared static, the same kind of cleanup. A test should confirm that export output matches for a session holding a myObject2 and for one that doesn't.